The plasma laser beam ability misbehaves in two ways. When the beam fades out, its width drops by a fixed amount rather than shrinking from its actual width to zero over the fade time. Also, firing the beam with sound off and then turning sound on while it burns causes an error when the beam is destroyed. Both should be fixed so the fade looks right and toggling sound mid-effect is harmless.

In Update, once the hold period is over, both ends of the line lose Time.deltaTime / fadeTime each frame. Over fadeTime that adds up to exactly one world unit, whatever width the beam had. The warm-up probably brings the width to startLineScale. If so, a beam wider than one unit is still visible when it is destroyed, and a narrower one goes negative. The comment claims the same one-unit rule. I will scale the step by startLineScale so the width goes from full to zero over fadeTime, and reword the comment to match. This is also the simplest option: tracking the width at fade start would add state for no benefit.

The sound problem is a mismatch between the two checks. PlasmaBeamHeavyLoop returns early when SoundManager reports sound disabled, so aLoop is never taken from the pool. OnDestroy checks SoundEnabled again at destroy time. If the player switched sound on in between, it calls aLoop.Stop() on null. The comment saying OnDestroy checks the same flag is misleading, because the flag can change between Init and destroy.

I could store whether sound was on at Init. A null check on aLoop covers the case more directly. The close clip still plays at destroy time, since sound is on then.

The test should fire the beam with sound off, switch sound on during the burn, and confirm nothing throws. It should also confirm the target tank still takes damage and the other tank does not.